The security-policy API interfaces in the NSX Policy bindings expose only a handful of operations, such as patching a rule under global infra. Code that depends on the interfaces, for dependency injection or mocking, cannot reach most of what the policy endpoints offer. That includes reading, updating, revising and listing security policies and rules, resetting rule statistics, and adding, patching, listing or deleting a policy's container-cluster span. These operations should be available through both the synchronous and asynchronous interfaces, with the same parameters the API client methods take, so callers no longer need to depend on the concrete class.

Right now the synchronous interface in this file ends with the global-infra rule patch pair, GlobalInfraPatchSecurityRule and its WithHttpInfo variant. The asynchronous interface ends with the matching Async pair. The concrete DfwSecurityPolicyApi partial class is getting the method bodies for the new operations. One example is AddContainerClusterSpan, which POSTs to the container-cluster span path and validates its required arguments. Without interface declarations, though, that surface is only reachable through the class. I want the interfaces to describe everything the client can do, so consumers can program against them and substitute fakes in tests.

The cleanest fix is to declare the new members directly in the two existing interfaces, next to the patch methods, rather than create another interface. A separate interface would split one logical API across several contracts and force callers to depend on more than one type. Each operation gets the two members the existing ones have. The first is a plain method that returns the model, or void for operations with no body. The second is a WithHttpInfo method that returns ApiResponse of the model, or ApiResponse of Object for the void ones. The async side mirrors that with Task or Task of T. Each async member ends in a CancellationToken that defaults to default(global::System.Threading.CancellationToken), the same as the existing async declarations.

Signatures have to match the implementation exactly, including parameter order. The list operations take domainId, sometimes securityPolicyId, then cursor, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending and sortBy. ListSecurityPoliciesForDomain additionally takes includeRuleCount between includeMarkForDeleteObjects and includedFields. The optional query values stay nullable (bool?, ulong?) and have no defaults on the sync side, consistent with how the rest of the interface is written. The revise operations take anchorPath and operation after the body. GlobalInfraResetRuleStats takes category, containerClusterPath and enforcementPointPath only, with no domain. DeleteClusterContainerForSecurityPolicy has a third parameter named antreaCluster1. The name is unclear, but it must match the implementing method, so I keep it as is rather than renaming it in one place only.

I need to check the return types carefully. AddContainerClusterSpan returns SecurityPolicyContainerCluster, but PatchContainerClusterSpan is void. The update and revise methods return SecurityPolicy or Rule, while PatchSecurityPolicyForDomain is void. ListContainerClustersForSecurityPolicy returns SecurityPolicyContainerClusterListResult, ListSecurityPoliciesForDomain returns SecurityPolicyListResult, and ListSecurityRules returns RuleListResult. If any of these drift from the class, the build fails wherever the class claims to implement the interface. I still need to confirm that DfwSecurityPolicyApi declares these interfaces and that every async counterpart exists in the partial class.

Beyond this file, the implementing partial class must carry all of these members, sync and async, with identical signatures. That is being added alongside in a separate file. The model types these members reference, such as SecurityPolicyContainerCluster and SecurityPolicyContainerClusterListResult, also need to exist in the Model namespace. I will check that rather than assume it. The edge-firewall interfaces are changing in the same spirit, but they are independent of this file.

A test should pin down that DfwSecurityPolicyApi is assignable to both interfaces, which effectively proves that the signatures line up. It should also call a few of the new members through the interface type against a stubbed client, making sure the HTTP method and path match, for example POST on the container-cluster span path. Passing null for a required argument such as domainId should surface an ApiException with status 400, as the implementation does for AddContainerClusterSpan. For the async members, a cancelled token should stop the request.